The two LoginForm tests for a failed "gain access" (an empty key, and a key with a space) assert that no Form1 is open anywhere in the application. Once other tests leave Form1 windows open, which they must because closing one ends the process, these tests fail depending on run order. The tests should only check that a failed attempt opens no new window. The space case should also check its full error message, the same way the empty case does.

Right now each failure test shows a LoginForm, fills textBox1 through the small GainAccess helper, and reads the dialog with ClickAndReadDialog. It then calls Assert.Empty on Application.OpenForms.OfType<Form1>(). That only holds if nothing else in the run has shown a Form1. The Form1 tests I'm adding show Form1 windows and can't close them, because Form1's closing calls Environment.Exit. Its key-entry test also goes through LoginForm and leaves its window open. So a global "no Form1 at all" check is the wrong question. The right one is whether this click opened a new Form1. I'll count the open Form1 instances right after showing the login form, click, and assert that the count hasn't changed. I'll also assert that the login form is still visible.

The two tests differ only in the typed key and the expected message, so I'll fold them into one xUnit Theory with InlineData rows. Each row pins the exact third dialog string: "ERROR: 0x2\n Exception: You must type a key!" and "ERROR: 0x3\n Exception: The key must not have the space letter!". Today the space case only checks a StartsWith prefix, so its full message isn't pinned. The Theory compares the whole array, so the space case now also checks the first title entry. With the field set inline, GainAccess has no callers left and goes away. The new Form1 tests call LoginFormTests.ClickAndReadDialog, so I still need to make sure that helper is reachable from another test class.